Decoding a TIFF whose IFD chain points back to an IFD that was already read makes the decoder loop forever, and the process hangs. A malformed or cyclic file like this should stop cleanly after every distinct directory has been read once, not spin indefinitely.

Right now, once the header marker 42 is confirmed, the loop reads nextIFDOffset through bitmapProvider.CloneBuilder() and seeks to previousAddress + nextIFDOffset. It stops in only two cases: the offset is zero, or previousAddress plus the offset reaches address.Length. A chain that points back to an earlier IFD meets neither condition, so the same directories get parsed over and over. The fix is to record each absolute position before seeking and break out as soon as a position comes up a second time. I key a HashSet<long> on the summed value previousAddress + nextIFDOffset rather than the raw offset, since that sum is what actually gets seeked to.

I considered capping the iteration count instead, but any cap I pick is arbitrary and could cut off a legitimate multi-page file. Tracking visited positions catches only true repeats, and it covers both self-loops and longer cycles. The new check goes after the bounds check, so out-of-range offsets keep ending the loop the way they do today. When a cycle is found I break rather than throw, which keeps whatever IFDs were already decoded. A test should build a TIFF whose IFD points to itself and one with a two-IFD cycle, then confirm that decoding finishes and returns each directory once.